When this form (the online cancel order, offline message one) is opened straight from the menu, nothing has set `tbticketsaleEntity`, and it fails on load. It should ask the operator for an order number and load that order. If the order doesn't exist, it should say so and close. That way the form works as a standalone menu entry.

Right now `FormOnLoad` fills the pay-way combo box and sets the refund time to whole seconds. It then reads `tbticketsaleEntity.Tb_ticketsale_id` into `Edt票类名称` and calls `LoadData`. A comment says the entity has to be set before load, because neither place checks for null. Opened from a menu, nobody sets it, so this dereferences null. Other forms are getting the same fix. Each one checks for a missing context object, shows an `FrmInputBox`, looks the object up, and on failure calls `ListBoxAdd` with a message and then `Close`. I'll follow that pattern rather than set `DialogResult.Cancel`. I'll look the order up with `GetEntityBytb_ticketsale_id`.

There are two edge cases. The user may cancel the input box, and the lookup may return an entity whose `Id` is null. Both count as "没有这个订单" and both return before any other setup. Once the guard is in place, the comment about the precondition no longer holds, so I'll remove it. The existing test that assigns the entity by hand should instead open the form through the helper and type "WS004". It should still see three grid rows. A test for an unknown order number should probably check that the form closes.